The sector chain table reader in the FlexCel.XlsAdapter namespace, and several sibling files in that namespace, refer to helper types like InstanceOfExpr, LeafMFunc and TryFinally by their short names. That only works as long as those short names resolve to the FlexCel.Core definitions, and the build is fragile or ambiguous when the adapter namespace or its imports provide a different match. The code should resolve unambiguously to the core helpers for its base class and for reading 32-bit slots from sector buffers, with no change in behaviour.

SectorChainTable derives from InstanceOfExpr and reads every 32-bit value with LeafMFunc.IndexerAccess. That covers the header slots that list FAT sector locations, the entries of each index sector (all but the last one, which points to the next index sector), and finally each FAT sector, whose values it casts to uint and feeds into Result and Used.SeqReturnsSelf. All of these names are unqualified. Those types probably live in FlexCel.Core, so the short names depend on how lookup inside FlexCel.XlsAdapter happens to turn out. If the adapter namespace or an import brings in anything with the same name, the compiler either picks the wrong one or reports an ambiguity.

I plan to write out FlexCel.Core in full at each use. I could remove or adjust using directives or add an alias instead, but that changes resolution for the whole file and could affect other names I'm not touching. Spelling out the namespace is narrow and leaves the reading logic exactly as it is. Offsets such as i * 4 and (EntriesPerSector - 1) * 4, the loop bounds, and the ErrExcelInvalid throw when FatLocations falls short of FatSectors all stay as they are.

The same qualification has to go into the sibling files that use these helpers. MiniSectorChainTable gets its base class and the IndexerAccess call. The header helpers using CheckInteger and BetterFunction get the same treatment. The method that returns and constructs TryFinally also needs it. It is worth checking the rest of the namespace for other short-name uses. For testing, the project should build without ambiguity errors, and existing compound-document round trips should read identical FAT and mini-FAT chains. That includes a file large enough to need index sectors, so the walk along the index sectors is covered.